Several business-transaction source files in the community entities code carry using directives for namespaces they no longer reference. These imports add clutter, produce unused-using warnings, and tie the files to library namespaces they do not need. The files should import only what they actually use.

The Videotutorial business-transaction file imports Fenlalio.CommonLibrary.EntitiesBase.Abstract, EntitiesBase.Attributes and Entities.Documents.BusinessTransactions. Nothing in the class body appears to use them, so they are probably leftovers from copied templates. The same pattern shows up across the BiSupport and Administration transaction files and a few others. There the dead imports include EntitiesBase.Entities, the two CustomQueryBuilder namespaces, Security, MetaModels and Entities.Architectures. One file even imports BusinessTransactions.Proxies.ContextService twice.

I will remove only directives the compiler treats as unused and leave every namespace declaration and type body alone. Reordering or consolidating imports would add review noise for no gain. The main risk is an extension method or attribute resolved only through one of these namespaces, which the unused-using analysis would not flag as dead. I still need to confirm that. The check is that the project builds cleanly with no new errors, and the existing transaction tests pass unchanged.